The declaration form that sits first in the special-form list (MatokhaiTieuMucSpecial) is handled like an ordinary form when its identifier string is built. It misses the Thu/KTN/Chi split prefix and gets the wrong month, quarter and year-range formats. Every other form in that list is handled correctly, so only the first one is affected. It should behave exactly like the rest of the list. Otherwise the identifier this method produces for it does not match what is expected for special forms.

This method builds an identifier string from periodInfo. At several points it checks whether periodInfo.menuID belongs to the special-form list by searching MatokhaiTieuMucSpecial for "~" + menuID + "~". Being in that list decides several things. One is whether PT is set from TieuMucHachToanVal. The others are the month branch (including the R9 special case), which quarter-range format is used when both TuThang and DenThang are present, and which year-range format is used. Each of these checks currently tests IndexOf(...) > 0.

That is the bug. IndexOf returns 0 when the match starts at the first character. The list is a tilde-delimited string, and the first entry's surrounding "~" begins at position 0. So the first form in the list is treated as not special, while every later entry returns a positive index and passes. The right test for "found" is >= 0, since IndexOf returns -1 on a miss. I could change the list string, for example by adding a leading pad character. But that only hides the off-by-one, and the same flaw would come back the next time someone edits the list. The checks themselves are what is wrong.

All four occurrences in this method have to change together: the PT lookup, the month branch, the quarter-range branch and the year-range branch. If they disagree, the first form would get the special PT prefix but the ordinary period format, or the reverse. MatokhaiTieuMucSpecial_PL is declared next to the list, and I still need to look for any similar > 0 checks against it or against other delimited lists elsewhere in the project. An empty or null menuID turns the needle into "~~", which should not occur in a well-formed list, so that case still misses. The comments about null TieuMucHachToanVal, TuThang or DenThang throwing and the method returning an empty string describe behaviour I am leaving alone.

A test should take the form whose identifier is first in MatokhaiTieuMucSpecial and check that it now gets the special handling in the month, quarter-range and year-range cases. A later entry in the list should still produce the same output as before. A form not in the list should still take the ordinary branches.